In the top flicker effect scripts, the fields `lattuVelocity` and `speedAchieved` have misleading names. The first only counts completed flicker cycles. The second only records that the tilt limit was hit and the effect stopped. Neither measures speed. Readers misjudge what the wobble logic does, so the names should say what the values really track. Behaviour must not change.

In LattuFlickeringEffect, `lattuVelocity` is checked for being greater than zero before each cycle. After the first cycle it nudges LeftRotateAngle up and RightRotateAngle down by one degree. At the end of a cycle it is incremented, but only while `speedAchieved` is false. `speedAchieved` is set in the branch that zeroes the angles, calls StopAllCoroutines and disables the component. So the int is a cycle counter, and the bool marks that the tilt limit was reached. Nothing about velocity or speed is involved. I'm renaming them to `cycleCount` and `tiltLimitReached`. That matches the existing comments, which already talk in terms of cycles and tilt limits. I'm not reworking the logic around them.

LattuPlayerDeathEffect has the same pair with the same meaning. Its limit branch starts PlayerDeathEffectCoroutine, and it gets the same rename so the two scripts stay consistent. Both fields are private, so serialized data and other callers probably don't reference them, but I'll search the project to confirm. A test or manual check only needs to show that the tilt sequences and the stop or death transition behave exactly as before.